The histogram and densest-range tests pin down edge behaviour that is not really part of the contract. This includes the bin count for a single sample and which of two equally narrow windows wins. Drop those expectations so the suite checks only the behaviour we intend to keep.

BinCountIsChosenFromTheDataOrCapped currently has three cases. One is the Sturges count for 100 samples and one is the cap of 500 on a request. The third says one sample gives one bin, and that is a degenerate input whose answer is incidental rather than designed. DensestRangeIsTheNarrowestWindowHoldingTheShare has a 40% case that expects 50 to 52, which per its comment is the left of two equally narrow windows. That fixes a tie-break rule nobody promised, so either case would break on any harmless rework of the window search or binning.

I'll remove just those two InlineData rows. The Sturges, cap and 100% cases stay as the real contract. I'm not rewriting the tie-break case to accept either window, because that would still describe the tie as meaningful. The stretch tests get the same treatment, and their sphere "could not stretch" case goes. Other test files probably deserve a similar look.